After a footballer comes back from studying abroad, his level and level experience are stored as expected, but the study-abroad player list may not show the right "experience to next level" figure on his panel. Nothing checks that figure today. In the footballer_levels table, each level's experience is what it takes to reach the next level. The panel should therefore show how much more he needs under that reading, formatted through the usual next-experience message. Players read this number to plan training, so it must match the stored level data. A test should hold it in place.

The return test for study abroad sends a footballer with no experience on the standard course and waits for him to come back with 300 more. It then asserts his level and level_experience, which are 3 and 100. Its comment reads footballer_levels loosely ("level 3 (200)"). The clearer reading is that each level's row is the experience needed to move on to the next level. From none, 50 takes him to 2 and 150 takes him to 3, which uses 200 of his 300. That leaves 100 into level 3, with level 3's 250 still to go to reach 4. So the player list should say he is 150 short. Nothing verifies the panel's eNextLvExp text, which is where an off-by-one in the table lookup would show. I'll rewrite the comment so it states that reading.

Reaching the panel is already part of SendAbroad. It clicks a slot's setting button, waits for e_DataScript, clicks select, and polls Panel(footballer) for up to 20 frames. Copying that sequence into the test would duplicate it. I'll pull the lookup into a helper, PlayerListPanel, that returns the TrainingPlayerPanelInfo. SendAbroad then calls it and clicks the panel, so SendAbroad behaves exactly as before. The return test can call the helper on slot 0 after he is back and read eNextLvExp.

The expected string should go through the same path the UI uses: StringUtility.Format on TextDataManager.Change("MSG_COMMON_T_NEXTEXP_NUM") with 150. That way the test does not hard-code the wording. One thing to keep in mind is that opening the list again needs slot 0's setting button to work after his return. The slot's data should be cleared by then, since the test waits for the return before reading his data. If the panel computes the figure wrongly, the code behind it has to change too, probably where the next-level experience is derived from footballer_levels. That code still needs a look.

The test should pin three things. The stored level and level_experience stay at 3 and 100. The panel's next-experience text equals the formatted 150. And user_abroads is empty afterwards.